The photo/GPX module refers to file-system calls through the short `IO.` prefix: `IO.File`, `IO.Path`, `IO.Directory` and `IO.SearchOption`. That only works while `IO` resolves to `System.IO` in this project. It becomes fragile as new modules and names are added alongside it. Photo loading must keep working exactly as it does today: folder scans, optional subfolder search, the ExifTool path with its temporary list file, and file-name lookups. It should also stop depending on how a bare `IO` happens to resolve. No behaviour change is wanted, only references that cannot be misread by the compiler.

Every file-system touch point in this module uses the partially qualified `IO.` form. That covers `IO.File.Exists` for the photo path check and the ExifTool path checks, `IO.Path.GetFileName`, and `IO.Directory.Exists` in both folder loaders and in `CollectTargetPhotoFiles`. It also covers `IO.Path.GetTempFileName` with `IO.File.WriteAllLines` and `IO.File.Delete` for the ExifTool argument list, plus the `IO.SearchOption` type and `IO.Directory.EnumerateFiles` enumeration. In VB a leading `IO` is resolved relative to whatever is in scope. It reaches `System.IO` only because `System` is imported and nothing closer is called `IO`.

The project is growing: new modules such as the preview loader and the NMEA text input are being added. So I would rather not leave that resolution to chance. If any namespace, type or member named `IO` becomes visible from this module, every one of these calls either fails to compile or, worse, binds to something else. That probably is what is starting to bite, or is about to. I have not confirmed which name triggers it, and that still needs a look.

I could drop the prefix entirely and write bare `File`, `Path` and `Directory`. The unqualified `SearchOption.AllDirectories` already compiles here, so `System.IO` is evidently in scope one way or another. But VB is case-insensitive, and a local or parameter named `path` or `file` would silently shadow the class. Some routines in this module handle paths heavily, so that risk is real. Writing `System.IO.` in full is the most explicit option. It keeps the intent obvious at each call site and needs no new imports. I'll apply it consistently to every occurrence in the module, including the `searchOpt` declaration's type, rather than fixing only the one that breaks.

Behaviour must stay identical, so I check the paths that matter. `requireFileExists` still clears `photoIndex`, `meta` and `photoPath` when the file is missing. An empty or missing folder still assigns an empty list to `PhotoList` and returns it. A missing ExifTool still logs `[PHT][EXF][NG]` and returns the empty list. The temp file from `GetTempFileName` is still written as UTF-8 without a byte-order mark. The `Finally` still deletes it on every exit, with its silent `Catch` around the delete. The extension filter in `CollectTargetPhotoFiles` is untouched: it lowercases with `ToLowerInvariant` and asks `PhotoExtJudge.IsTargetExt`.

Other places in the project use the same short form. The new text input module calls `IO.Path.GetFileNameWithoutExtension` while also importing `System.IO`. Those probably deserve the same treatment once I know what name is colliding, but I am keeping this change to the photo module. The unqualified `SearchOption.AllDirectories` and `SearchOption.TopDirectoryOnly` here rely on the import and I leave them as they are; if the import ever went away they would need the same prefix.

For verification, a clean build is the main check. After that, a test should pin down several things. Loading a folder with and without subfolders returns the same photos as before. A nonexistent folder yields an empty list. Setting a missing ExifTool path yields an empty list, not a fallback read. After an ExifTool load, no temporary list file is left behind in the temp directory. The file-name helper still returns only the file name and returns an empty string when there is no valid photo.